Bins handle containers without an Id badly. If every container in a bin lacks an Id, asking for the first or last container throws instead of returning null. Adding a container at the front or back also ignores containers without an Id, so a new container can be given a position that such a container already holds, and two containers end up in the same place. Containers without an Id should hold their positions like any other, while still never counting as the first or last container. Otherwise the bin state stops matching the real rack.

Today FirstContainer and LastContainer filter the containers to those with a non-empty Id and call Min or Max on Position. The early return of null covers the case that guard checks, and the existing comment says that case is the empty bin. When the bin holds containers but none has an Id, the filtered sequence is empty and the non-nullable Min or Max throws. AddFirst and AddLast use the same filter to choose a position. They take one below the lowest or one above the highest Id-bearing position, and fall back to Depth or 1 when no container has an Id. A container without an Id is therefore invisible to placement. A blank container at Depth, followed by AddFirst, puts the new container at Depth too.

These two methods need different rules. Placement is about physical space, so AddFirst and AddLast should look at every container, with or without an Id. They should fall back to Depth or 1 only when the bin is truly empty. The first-and-last queries should keep ignoring containers without an Id, because a blank container is not something a caller can name or take out. For those I'll use the nullable forms, Min and Max over (int?)Position. An empty filtered set then gives null, and since no container sits at a null position, FirstOrDefault returns null without an extra branch. I could add an Any check before Min, as the old Add code does, but the nullable form is shorter and does the same thing. The doc comment on FirstContainer should then say that null means no container has an Id.

On edge cases, the existing bounds checks stay as they are. A position of 0 or below throws in AddFirst and a position above Depth gives "Bin overflow." in AddLast. A blank container at position 1 now correctly blocks AddFirst. RemoveFirst and GetContainer probably build on FirstContainer and LastContainer, so they should now report nothing instead of throwing. That still needs a look where they are defined.

Tests should cover both sides. In a bin of Depth 3, AddFirst of a blank container followed by RemoveFirst should return false, and a later AddFirst with Id "G" should land at position 2. At the rack level, two blank Load moves on one rail should occupy positions 1 and 2, and GetContainer for that spot should return null.